Error codes for XPathExprException are passed as bare integers such as 9, 1 and 11 in the XPath2 expression code. A reader can't tell which error is meant without looking up the number. Call sites should name the error they report, so the code is readable and a mistyped code is less likely.

In this file, the cast of operand1 and of operand2 each catch an XPathException. Each then builds an XPathExprException with the literal code 9, passing the operand's string value, the exception's QName, the operand as an item iterator and the cause, and reports it to the context instead of throwing. The 9 means a cast failure, but nothing at the call site says so. The same 9 recurs in the other comparison code. Numbers like 1, 11, 12, 15, 17–21 and 23 appear elsewhere for not-a-node, sequence-type mismatches and invalid operand combinations.

I'll switch every call site to named constants on XPathExprException, here CAST_ERROR. They must keep their current numeric values so message lookup behaves the same. That means checking that the constants probably already exist, or defining them, with exactly those values. A test should confirm a failed cast still reports code 9 with the same arguments and still yields the empty result.